Importing text (CSV or tab-delimited) files of transaction statements (거래명세서) and payment slips (입금표) does not work as it should. Valid documents do not reliably reach their tables in the .mdb. Uploading the same file twice does not clearly say that the documents are already there. A file with a column caption the form doesn't know is not cleanly refused. Statements and payment slips should import like sales invoices. A repeat upload and an unknown caption should each end in a clear error, and nothing should be written. The test suite should cover all of this.

The existing tests only feed the importer SaleEBill_Small files. The WriteCsv helper hard-codes that layout, so nothing exercises the other books. For book type 2 the importer picks the sheet name "DealSpecEBill_Small", while the table a statement should land in is DealSpecEBill. That mismatch probably sends statement captions to the wrong layout. To test it at all, I first give WriteCsv a sheet parameter. I update the existing callers to pass "SaleEBill_Small" explicitly, so their behaviour stays the same.

Beyond the sheet name, there are three things in the import path I want to fix rather than work around. First, the caption check builds CheckRow with xlxmlrefDt.NewRow(). That is a blank row, so the check never looks at the mapping getxlxmlrefDt actually produced. I'll take the first row when the map has one, and fall back to a blank row only when it is empty. When the column counts differ the map has no row, and the second pass already reports that as [1]. An unknown caption should therefore surface as "항목(Column)이 없습니다" ending in [1], and no .mdb should be created.

Second, getRowCheck treats any non-empty strResult as a failed row. But the EBillDetail check writes its "-- EBillDetail [ n ] --" header before running any test, so it never returns an empty string. Every row that reaches that check is counted as a failure even when nothing is wrong. Removing the header would also lose it in the log for real failures. So I'll change the failure test to "the result contains a message line", meaning it contains "\r\n". I'll update the comment in the EBillDetail check to match. Checks that don't write a header and return "" on success still pass, because an empty string holds no line break.

Third, when an insert into the .mdb fails, the catch block returns 1. That makes a duplicate document look like some other generic step failure. I'd rather rethrow and let the caller report [11], so uploading the same file twice ends with an error the user can tell apart. I also need to correct the summary comment on TxtImportToMdb. Not every failure ends in a bracketed code: a file that can't be read into a table throws, for example an empty file or a record with more fields than the header. The caller shows that as a failed import.

On edge cases, the test calls the importer with "DealspecEBill", with a lowercase s, for the statement. The book-type lookup probably has to tolerate that, and I should confirm it does before relying on it. The shared document dictionary carries fields for both layouts. WriteCsv only writes the keys each layout maps and leaves the rest blank, so one dictionary can serve both sheets. For the unknown caption, I replace ",비고," with ",메모," in a SaleEBill_Small file. This relies on 비고 being an interior caption in that layout.

The new test should pin down five outcomes. A statement import reports "[DealSpecEBill] 성공 : 1건, 실패 : 0건", and seqid S001 is readable from DealSpecEBill in spec.mdb. A payment slip reports "[PayEBill] 성공 : 1건, 실패 : 0건". The same pay file imported a second time ends with [11]. The unknown-caption file returns the missing-column message, ends with [1], and leaves no unknown.mdb behind.